When the main input has no error disposition set (RD_NotUsed), as on a composite input, a row that fails during processing is silently dropped and not counted. It should fail the component as with Fail, so errors surface and are not lost.

In the per-row catch, the code switches on input.ErrorRowDisposition. RD_FailComponent rethrows to the outer catch, which stops the loop, and RD_RedirectRow sends the row to the error output. Every other value falls into the drop branch. The comment groups "ignore" with anything else, so RD_NotUsed is treated like RD_IgnoreFailure. On inputs where no disposition is configured, such as a composite input, an exception quietly loses the row. The sensible reading of "not used" is that nobody chose to tolerate errors, so failing is the right default. I'll stack RD_NotUsed on the RD_FailComponent case rather than add a separate branch or special-case it in the default, and I'll reword the comment to match.

A sibling component has the same switch on inputMetaData.ErrorRowDisposition and needs the same fall-through so the two behave alike. A test should pin down that a throwing row with RD_NotUsed propagates and stops processing. It should also show that RD_IgnoreFailure still drops the row uncounted and that redirect is unchanged.